Line items of the prli kind have no step that takes the values a user types into the display columns and turns them back into internal units before a run. The prnn items already have this step. Without it, a prli run can read internal columns that do not match what the user entered in the chosen units. That covers temperature, length, the liquid and vapor properties and the chosen two-phase method. Edited prli inputs should reach the calculation in internal units, exactly undoing the display conversion, so results stay correct whichever unit system is active.

For prnn items, prnnCalculations1 copies each user-entered display column into its internal column, which sits 105 above it. On the way it divides by the unit factor from UnitSettingWindow.GetA, and for temperature it first subtracts GetB. prliApplyUnitChange already multiplies prli values by those same factors for display. What is missing is the reverse path for prli. I am adding prliCalculations1 next to the prnn version and keeping the same offset, so display column n maps to n+105. The class's MainWin field lets it call LogAutoCaller at the start, as the rest of the calculations do.

Not every prli column is an input. Pressure (8) and elevation (15) are results of the run, so I leave 113 and 120 alone; writing to them would overwrite what the calculation produces. Temperature goes from 7 to 112 as (value − B)/A, using the "Temp" factors. Length goes from 13 to 118, divided by the "Length" factor. Columns 10, 12 and 14 have no unit, so they only pass through ToStringCustom into 115, 117 and 119. Column 11 is copied into 116 as it is. On the liquid side, columns 20–23 map to 125–128 using "Mflow", no unit, "Density" and "Viscosity". Surface tension goes from 24 to 129 using "Surface". On the vapor side, columns 35–40 map to 140–145. Molecular weight and compressibility (38, 39) carry no unit. The two-phase method string in 54 goes to 159, where prliCalculations2 reads it.

Most of these columns share the same three cases that prnnCalculations1 handles. "<empty>" stays "<empty>", null becomes "", and anything else is divided by the factor, or by 1 when there is no unit. Rather than repeat that logic ten times, I put it in a local static helper, ToInternal. I considered calling into the prnn routine instead, but its column meanings differ, so sharing only the small conversion rule is the cleaner split.

A few cases do not fit the shared rule. Temperature and length check only for "<empty>", so a null there goes straight to ToDouble. Surface tension is tested with CalculationHelper.ToBlank, so a blank input becomes "<empty>" rather than "". I am keeping these in line with the existing explicit one-liners. Whether prnnCalculations1 treats its temperature and length nulls the same way is still worth a look. Callers of the prli run probably need to invoke this before prliCalculations2, so that step needs checking too.

A test should round-trip values. Take internal values, apply prliApplyUnitChange under a non-trivial unit set, then run prliCalculations1, and expect the original internal values back, including the temperature offset. It should also confirm that "<empty>" survives in every column and that null becomes "" in the ToInternal columns. Unitless columns 36, 38 and 39 should come back numerically unchanged. Columns 113 and 120 should stay untouched. Column 159 should carry the method name such as Dukler, HTFS or Homogeneous.